Three gaps in the device timeline panel. First, renaming a device can't be undone: the new name takes effect and the project is marked unsaved, but Ctrl+Z doesn't bring the old name back. A single undo step for the whole rename is wanted, not one per keystroke. Second, playback won't start once the cursor is at or past the end of a recording, even while live-recording into a length that isn't locked, where the recording is meant to grow. Third, audio import accepts only MP3. WAV and Ogg files should also be accepted.

The FriendlyName setter returns early when the value hasn't changed. Otherwise it writes DeviceProgramInfo.FriendlyName, raises OnPropertyChanged and sets WindowUtils.UnsavedChanges, and it records nothing in the history. I'll push a TimelineEdit named "Rename " plus the current name, with a DeviceNamePart capturing DeviceProgramInfo, onto TimelineHistory before the assignment, so the part holds the old name. I'll pass DeviceProgramInfo as the merge key so a run of keystrokes like "S" then "Side" collapses into one step. The new test should pin this down: after a rename and a device removal, one undo restores the removed device still named "Side", the next undo returns it to "Stage Left", a third undo removes the added device, and redo brings it back.

The playback guard returns without playing whenever CursorFrame >= recording.FinalFrame. That is right for a fixed recording, because the end check would stop playback at once. While LiveRecordingService.IsRecording is true and the recording's length isn't locked (IsLengthLocked is false), the recording runs on past FinalFrame, so the guard should let playback start in that case. I'll keep both conditions and only skip the early return for that combination. Playback still begins at Math.Max(0, SharedTimelineState.CursorTime).

The import dialog currently hard-codes "*.mp3". I'll take the pattern list from AudioImporter.SupportedPatterns so the picker and the decoder stay in sync. The controllers play MP3, so any other extension is decoded with AudioImporter.Load and re-encoded with Mp3Encoder.Encode. This runs in Task.Run because encoding is heavy and shouldn't block the UI thread. I'll compare the extension case-insensitively so ".MP3" isn't re-encoded.

Decoding can throw on a damaged or unsupported file. In that case I'll lower WindowUtils.IsLoading, show the error in the snackbar and return false. The conversion has to happen before the history step is recorded, so a failed import leaves nothing to undo. Whether the encoder's default options suit the controllers still needs a look.